In the GridEX design-time image editor, picking an image file through the file dialog leaves that file locked for as long as the designer holds the image, so it cannot be edited, replaced or deleted on disk. The dialog is also never cleaned up. Choosing an image should load it without holding the file open, and the dialog should be released afterwards.

Right now EditValue creates an OpenFileDialog, shows it, and on OK calls System.Drawing.Bitmap.FromFile(dlg.FileName). Image.FromFile keeps a handle on the file for the lifetime of the Image, so the selected file stays locked while the designer holds the value. The dialog is a disposable component and is never disposed. I'll wrap the dialog in a using block that closes after the existing OK-handling. I'll load the image by reading all bytes with File.ReadAllBytes and passing a MemoryStream to FromStream. The file handle closes once the read is done. The MemoryStream stays referenced by the image, which GDI+ needs for stream-backed images, so I deliberately don't dispose it.

Metafiles (emf/wmf) should still load through FromStream. The existing catch that throws ArgumentException stays as it is and still covers unreadable or invalid files. File and MemoryStream need System.IO, and whether the file already imports it still needs a look. A test should select an image and confirm the file can be deleted or overwritten while the value is still in use.